Loading two families one after another while passing the same empty list of family names goes wrong today. The first call writes its own family name into the caller's list. The second call then checks the wrong family for a conflict. Each load should check only its own family, and the caller's list should stay as it was passed in.

In LoadFamilyFromFamilyName, when strNeedFamilyNames is empty, the code adds familyName (taken from the file name before the first dot) to that same list. The list belongs to the caller, so the call mutates it. If a caller reuses one empty list for two loads, the second call no longer sees an empty list. It sees the first family's name, skips the defaulting, and checks or handles that family instead of its own. Whatever the following code does with the names probably then acts on the first family and leaves the second unchecked. My fix is to assign a fresh one-element list to the local parameter instead of adding to the shared one. The caller's list stays untouched, and the defaulting behaves the same for every single call. Copying the list on every call would also work, but it isn't needed when the list is non-empty, because nothing else in this branch writes to it.

The test uses one shared empty list for E3Lamp and E3Sign, loaded one after the other in the same document. It asserts that both loads succeed and that E3Lamp is still present afterwards as a common family. That pins down that the second load does not act on the first family. Other callers that might have relied on reading the filled-in name back from the list still need a look.